Feature view models that belong to one opened configuration need a way to tell each other about changes, for example operating current informing astro dimming. A message must reach only the receivers it names within the same configuration, never a same-named receiver in another configuration. The sender should learn whether anyone actually got the message, and a test should guard this behaviour.

I'm adding a small messenger. Each instance registers itself in a shared static list under a key made of the configuration guid concatenated with a name. OnChanged picks every other registered instance whose key appears in the FeatureEventArgs catcher names and invokes its NotifyChanged handler. It returns true only if at least one catcher had a handler attached. Because the catchers are matched by the full key, a view model named "AstroDimVM" under a different guid never matches, even though the name is the same. The instance list is locked while catchers are selected, and handlers are invoked outside the lock so a handler can create or message other communicators without deadlocking. ClearList empties the shared list when another configuration is opened.

The test should pin down three things. A matching catcher receives the message, and OnChanged returns true. A catcher name that nobody registered returns false. The other guid's same-named instance never fires, so the received list holds only "catcher". Because the list is static, instances from other tests may linger, so the test uses fresh guids.